Several menu scripts are littered with redundant casts: the results of Instantiate calls are cast to GameObject even though they already come back typed, and an int is cast to float before mixing with a float literal. This is noise that hurts readability. Tidy these spots so the code reads cleanly while behaving exactly the same.

In MenuTournament the row setup instantiates PrefabRow and applies an "as GameObject" on the result. When the prefab field is typed as GameObject, the generic Instantiate already returns GameObject, so the conversion does nothing. I should confirm PrefabRow's declared type, because if it is a plain Object the cast is actually needed. The slider line casts activeTour to float before subtracting 1f. That cast is also unnecessary, since subtracting a float literal already promotes the int, and the comment's examples still hold: activeTour 0 gives -0.1255 and 3 gives 0.251.

The same pattern appears in Pool, MenuEndless, MenuTable and MenuTableMultiplayer, so I'm treating it as one sweep rather than touching files one at a time. For each, I'll check the prefab field's type before dropping a cast. Nothing here alters behaviour. The only check is that everything compiles and instantiation and the slider position look the same as before.